In the maintenance list, a comment entered for an element whose maintenance has not started yet does not appear as that row's comment. Once a maintenance is started, the list should show the running instance's comment. Users want a note such as where the key is kept to be visible before the work begins, and the two cases need to be covered by a test.

Before a maintenance is started, an element has only an assignment and no instance row. The list built by SelectMaintainList probably takes INS_COMMENT from the instance alone, so a row without an instance shows no comment. Yet SetErweiterteZuweisung can already store a comment on the assignment under ExtendedAssignKeys.EXT_COMMENT. What I want is for the list to fall back to that assignment comment when no instance exists, and to use the instance's comment once InsertMaintainInstance has created one. I could copy the comment into a placeholder instance, but that would make an unstarted maintenance look as if it had begun. Reading the comment from the assignment keeps that state honest. The select behind the list still needs a look, and so does whether the assignment comment should be carried into the instance when it starts.

The test has to cover both states on one element. I set the assignment comment and expect the "A-1" row to show it as INS_COMMENT. Then I start an instance, set its comment with UpdateMaintainInstanceComment, and expect the row to show the instance's text rather than the assignment's. Using a different text for each step makes it clear which source the list is reading.